The importer swaps the owner and user amounts for row 13. The value from the owner column ends up as the user amount, and the other way round. Imported figures are wrong whenever the two columns differ. Each amount should come from its own column, so owner and user totals are correct.

Right now r13Vlastnik is taken from values[6] and r13Uzivatel from values[7]. After that, r13Vla is parsed from r13Uzivatel and r13Uzi is parsed from r13Vlastnik. So the owner decimal holds column 7 and the user decimal holds column 6. The comment even records this crossing. The branch on values[8] == "U" then sets isUze and picks r13 from one of these decimals, probably the user value when the taxpayer is a user. Because of the swap, it picks the wrong column. The cause is crossed arguments to decimal.TryParse, not the column indices themselves. Those match the names.

I could swap the logic inside the "U" branch instead, but that would leave the variable names lying. The cleaner fix is to parse each decimal from its matching string and correct the comment to say column 7 and column 6. If parsing fails, the value stays 0 because of TryParse, as before. A test should feed a row with different numbers in columns 6 and 7 and check both the "U" case and the other case.